Several identifiers in the Companion GUI are misspelled or misleading. The caption-refresh helper on this page is named "Additonal", a flag says "OutofData" when it means out of date, a label called first-name actually shows the full name, and there are vague names like path2 and SC_MIN. They should be renamed to say what they mean, with no change in behaviour.

On this page the private helper UpdateRegisterAdditonalBtnCaption is misspelled. It is called when the page is shown, at the end of the method that reveals kryptonPanel1 and hides btnYes, and from inside itself through a MethodInvoker delegate when InvokeRequired is true. I want to correct it to "Additional". The name is private, so a plain rename is enough. I do not need a wrapper or an alias. I only have to make sure all three call sites, including the one inside the delegate, use the new spelling so the method still compiles and still marshals to the UI thread as it does now.

The same cleanup goes into other files. The field iqCompanionOutofData becomes iqCompanionOutofDate behind its property. LabelFirstName becomes LabelFullName, and the designer file has to change with it: the declaration, the Name string and the Controls.Add call. Elsewhere path2 becomes relativePath and SC_MIN becomes SC_MINIMIZE. None of this changes behaviour, so the real check is that the build succeeds and the register page still refreshes its caption when shown.